When the remote host closes an RDP connection that runs through the sandboxed helper, nothing reliably tells the application. The session should notice that the host went away: the helper process should end, and the session's connection-lost callback should fire exactly once, so the session can be cleaned up and leave the session registry. A disconnect the user asks for must not count as a lost connection. Without this, dead sessions stay registered and the user gets no signal that the remote side is gone.

Today the sandboxed session only learns about the end of a connection when we call Disconnect ourselves. Inside the helper, the FreeRDPSandboxed side sets up the inner session with IPCContainer and IPCContainderID but never hooks its OnConnectionLost. So when the host drops the socket, the loss probably stays inside the helper and never reaches the parent SandboxedRDPSession. I will forward the inner session's OnConnectionLost to the helper's own OnConnectionLost handler, so the loss crosses the same RPC channel the other callbacks already use. Making the parent guess from the helper exiting would be vaguer, because it cannot tell a host loss from our own Disconnect.

That distinction is the main edge case. A user-initiated Disconnect also ends the helper and closes the link, and it must not count as a loss. The other risk is a double report: the forwarded callback and the helper going away could each trigger a loss. The handler that reaches the parent session still needs a look to confirm it runs only once.

The tests should pin both sides down. In the existing connect test I count calls to OnConnectionLost. After Disconnect, once the helper has exited and the peer has read null, I sleep 500 ms and assert the count is zero. A new test connects to RdpPeer, reads the HELLO line, calls StartUpdateProcess, then has the peer close the connection. It asserts that the helper exits within RdpPeer.Timeout and that the lost task completes. After another 500 ms it asserts exactly one loss, then calls Disconnect. The application-level connection test should also expect the session to drop out of SessionRegistry after the host closes, instead of staying registered.